The points report has no automated check that a customer's remaining balance is right. When a customer has earned and spent points, the "Cari Puan Durumu" report opened from the main menu should show the remaining points, earned minus spent, on that customer's row. Without a test, a regression here can go unnoticed and customers may be shown wrong balances.

The main menu test class already drives forms through Arayuz.Calistir. It opens a session, creates a customer with Belge_Yardim.Cari_Ac, opens the form with Menuden_Ac and closes it at the end. I follow the same shape. For the points report, I insert one row straight into the puancari table, prefixed with KUL.tfrm, using Veritabani.Calistir against B_SQL. The row gives the customer 50 earned points (a_kpuan) and 20 spent (a_hpuan), dated today. Writing the row directly keeps the test on the report arithmetic and avoids depending on the invoice flow that normally awards points.

Next I open rapor_puan through MenuItem308, pick "Cari Puan Durumu", and set both date boxes to TTAR.TARIH. That value is probably today, so the row falls inside the range, but I should confirm it. Then I press Button1. The result appears in a new FR_Goster MDI child, so I take the last one under F_ANA and find the single row whose a_adi is "Test Cari " plus the code. Using Single also checks that the customer appears exactly once. The test asserts Gpuan equals 30. Last, I close both forms so later tests start clean.